Homing bullets that pick a random target from the enemy list never choose the last enemy in the list. When only one enemy is left, they still lock onto index 0, so some enemies can never be targeted. Every enemy on the field should be a possible target.

In BulletItem, when a bullet needs a target and m_ListEnemy is not empty, it indexes the list with Random.Range(0, Count - 1). The int overload of Random.Range already leaves out its upper bound, so subtracting one again drops the last enemy from the draw. With a single enemy the range collapses to (0, 0), which returns 0. That one case works only by accident. With two enemies the second one can never be picked. Passing Count as the upper bound gives every index from 0 to Count - 1 an equal chance, and the Count > 0 guard already rules out an empty range.

The same off-by-one pattern appears elsewhere in the project: effect colours in EnemyItem, the coin colour in OffLineCoin, and the weapon pick in Player, which starts at 1. I am fixing all of them together. A test should show that, over many draws, each enemy in the list, including the last one, is chosen as the target.